Deduplicating element choices with the comparer in JPK_SF.Interfaces.Helpers drops entries that differ only in their schema parent. For example, the same Podmiot1/Osoba/OsobaFizyczna choice under tns:JPK and under etd:JPK collapses into one. Choices from different schema parents must stay distinct, or one schema's option silently disappears. A regression test should cover this.

Right now `JPK_SF_CreParamElementChoiceComparer.Equals` treats two `ElementChoice` objects as equal when `Choice`, `Group` and `Parent` match. It never looks at `SchemaParent`. So `Distinct` with this comparer keeps only the first of two choices that sit under different schema roots. The fix is to add `SchemaParent` to the equality check and update the summary comment to match. I could key the deduplication on something else at the call sites, but the comparer is where "same choice" is defined, so that is the place to change it. I still need to look at `GetHashCode`. Equal choices must keep equal hashes, which holds whether or not the hash includes `SchemaParent`, though including it probably spreads values better.

The test in the test class needs a `using` for the Helpers namespace. It should use three choices with identical Choice, Group and Parent: two under "tns:JPK" and one under "etd:JPK". It should then assert that `Distinct` with the comparer yields the schema parents "tns:JPK" then "etd:JPK". This pins down two things: true duplicates still collapse, and the order of first occurrence is kept.